The game-over screen's coin and XP count-up code is cluttered with integer casts on values that are probably already whole numbers. Every coin row, the total, the earned XP and the player level label wrap their values in casts, which makes this part of the controller harder to read and suggests a conversion that may not be happening. I'd like that noise gone from both the per-frame animation and the initial label setup. The screen must look and behave exactly as it does now: same values, same timing, same formatting.

In `Update`, while `Time.time` is between `coinAnimationStartTime` and `coinAnimationEndTime`, the controller counts each label up from zero. It calls `Mathf.Lerp(0, (int)value, t)` for `earnedXP`, `scoreCoins`, `eliminateCoins`, `distanceCoins`, `nearpassCoins`, `highspeedCoins`, `frontliftCoins`, `wronglaneCoins` and `totalCoins`. Each row starts 0.2 seconds after the previous one and runs for 0.5 seconds, and the total runs over 1.7 seconds. The level label is set with `((int)(DataController.instance.playerLevel)).ToString()`, and the initial setup after `addXP(earnedXP)` uses the same expression.

`Mathf.Lerp` takes floats, so an int argument converts implicitly. If these fields and `playerLevel` are already integers, every one of these casts is a no-op and only adds noise. That is my working assumption, but I still need to check the declarations before relying on it. `earnedXP` is passed straight to `addXP`, which suggests it is an integer already, but that is only a hint.

The type check matters because the change is not neutral for floats. If any coin field were a float, removing the cast would let its fractional part into the interpolation, and `ToString("N0")` rounds rather than truncates. A final value like 12.7 would then show 13 instead of 12. For `playerLevel` a float would be worse: the label could show a decimal instead of a whole level. If any of them turn out not to be ints, I leave that cast in place, because the goal is identical output.

Removing the casts is better than moving them somewhere else. Converting to int once when the fields are assigned, or adding a helper for the count-up, would be more restructuring than this cleanup needs. The expressions stay the same shape and only drop the wrapper.

Some behaviour stays exactly as it is. The cast in `"+" + (int)xpAmount + "C"` keeps working, because `xpAmount` is the float result of `Lerp` and still needs truncating for display. `Mathf.Lerp` clamps `t` to the 0–1 range, so the delayed rows, whose `t` is negative at first, still show 0 until their turn. Every row also stops at its target value. `levelBar.fillAmount` still reads `xpPercent` unchanged. Nothing outside this controller needs to change.

For verification, a test or manual check should pin down three things. Each coin label ends the animation showing its exact integer value with `N0` formatting. The XP label ends at "+" plus `earnedXP` plus "C". The level label shows a plain integer both right after `addXP` and during the animation. Checking a mid-animation frame would also confirm the staggered start still leaves later rows at zero.